Some local names in the monitor code are terse or misleading, and that makes the self-test and the axis-scaling logic harder to read than they need to be. In RunSelfTest, the serializer instance is called `json`, which reads as if it were JSON text. In the axis-maximum loop, a pointless `raw` variable is copied into `value`. Please rename these locals to say plainly what they hold, and drop the redundant copy. Nothing should change in behaviour: same parsing, same checks, same axis fallback of 1. This is part of a wider readability tidy-up of the monitor sources.

RunSelfTest builds one JavaScriptSerializer and uses it for three Deserialize calls: the parsed live-table payload, the compact metrics, and the live snapshot. The variable holding it is named `json`. Because the JSON strings sit right next to it as literals, the name suggests text rather than the object that parses text. Renaming it `serializer` removes that confusion. I am doing a plain rename of every use, not splitting the work into separate serializer instances or moving it into a shared static. Either of those would change object lifetimes, and that is beside the point here.

In the axis-maximum loop, the foreach variable is `raw`, and its only use is to be copied straight into a local `double value`. No conversion or clamping happens between the two, so the copy adds nothing. I can name the iteration variable `value` and delete the copy. The existing comment about NaN, infinities and negatives still describes the condition exactly. `observed` starts at 0.0 and only rises when a finite value is larger than it, so a series made only of such values still falls back to the default axis of 1. That filter and its ordering stay exactly as they are.

Nothing in either spot has a side effect. The foreach variable is read-only, and the loop never assigned to `value` anyway. This matches the tidy-up going on elsewhere, for example `m` becoming `metrics` and `rev`/`liveRev` becoming `completedRequests`/`liveTablesRevision` in the refresh path. I should check the rest of RunSelfTest for any remaining reference to `json` so the method still compiles. A later use below the portion I'm editing would break the build if it's missed.

Behaviour should not change at all, so the self-test itself is the check. It should still pass, still round-trip 2048 and 4096 through GetLong, and still read revision 7. For the axis logic, a test worth pinning is that an input of only NaN, infinite or negative values still gives the default axis of 1, and that a normal series still returns its largest finite value.